The "PPPoE Entries" destination template only appears when the connected line terminal reports the NosDefault product ID, so users on other terminals cannot reach it. It should be offered for every line terminal product, matching the other PPPoE templates.

Today DestPppoeEntriesTemplate carries a DestSettings attribute restricted to OltProductIDs.NosDefault. The product filter is probably what decides which templates the GUI lists for a connected terminal, so the template stays hidden on anything else. The template already guards a batch by requiring PPPoE to be enabled on the line terminal. I expect that check, not the product ID, to keep it from running where it makes no sense, though that still needs a look.

The fix is to widen the attribute to OltProductIDs.All. I am not adding a list of specific products, because the related OLT PPPoE params and legacy PPPoE templates are moving to All in the same sweep. The PcHostGui.Templates.Tools using is probably unused here and can go; the build will confirm that. A test should check that the template is listed, and its apply is still refused when PPPoE is off, for a non-NosDefault product ID.